The screen-shake routine in ScreenBehavior stores its per-step random displacement in a local called `vector`. That name says nothing about the value's role, and it forces readers to work out that it is an offset from the starting position. Rename it for clarity without changing the shake's behaviour.

The shake builds a sequence of three short tweens, each 0.1 seconds long. Each tween moves the transform to its starting position plus a random point from Random.insideUnitSphere. That point has z zeroed and x and y scaled by 10. A final tween then returns the transform to the start. The local holding the displacement is named `vector`, which only repeats its type. It is really an offset added to `position`, so I am renaming it `offset`. Every use is inside the loop body, so the rename stays local and leaves the tweens, durations and scaling exactly as they are.

The same naming pass probably touches other files too. In AutoPayoutElement, `pos1` and `styleObj` are getting clearer names. Nothing outside this method refers to the local, so no callers change. No test is needed beyond checking that the project still compiles and the shake looks the same.